The PPDE v1.1 FOD test cases wait for the run through a PPDE-specific FOD wait that also takes the test case enum. It largely repeats the general FOD wait used elsewhere. I want these cases on the shared FOD wait, with the same ten-minute window, over-temperature stop and extension behaviour, so there is one FOD wait to maintain.

Each PPDE FOD case first calls HwCoilAction with the test case enum. It then calls waitforvalidMsgs_PPDE_FOD with packet type 10 (0x0A in one file), the ten-minute delay, iFWmsgCount, the AddStatusMsgs_A status list, maxTemp, true, and testCase.TestCaseEnum. If the capture still ends on control error packets (signal-strength packets in one file) with no stop event and no over-temperature, it waits again. That second wait lasts the rest of the ten minutes plus 10, with null status messages, false, and the enum again. The enum in the wait looks redundant, since HwCoilAction already gets it. Keeping a PPDE-only copy of the FOD wait means fixes to the shared one may never reach these cases.

I'll point every call in the PPDE FOD files at waitforvalidMsgsFOD with the same arguments, minus the enum. I still need to check that the shared routine handles maxTemp and the boolean flag the same way, and that nothing in the PPDE variant used the enum, for example for logging or section handling. The MPP callers are also moving to a SubTestID named argument, so those call sites need the rename too. Tests should pin down three things: the wait stops early once maxTemp is reached, the extension equals the remaining time plus 10, and status messages appear only in the first wait.